When we parse many MLS HDF5 files in a single run, HDF5 handles pile up. The dataspace handles obtained just to count nTimes and nLevels are never released. And when parsing a file throws, the file and any dataset that was being read stay open. Over a long download session this leaks library resources, and a failed file can stay locked. Each parse, whether it succeeds or fails, should release every HDF5 object it opened. A failure should report its error and return the empty result as it does today, so later files still parse normally.

In both parsing paths of this file, the code opens the nTimes and nLevels datasets and calls H5D.get_space on each to count points with H5S.get_simple_extent_npoints. It then closes the dataset but never the dataspace, so every parsed file leaks two dataspace handles. The fix is to call HDF.PInvoke.H5S.close on nTimesDataSpace and nLevelsDataSpace right after the matching H5D.close, in both places. These are plain, local handles and nothing else uses them afterwards.

The error path is harder. When something inside the try throws, the catch calls ReportError and swaps in a fresh MLSRawData. It does not close the file that was opened. Any dataset, type or space opened by the HDF5Helper read that failed also stays open. I am making the helper methods tidy up after themselves: they close the dataset in a finally block and close the type and space before throwing. That still does not cover handles opened directly in this method, or the file itself. From the catch I probably cannot reach every handle that might be open, because it depends on where the throw happened. So I call HDF.PInvoke.H5.close() there, which shuts the library down and releases every open identifier in one step. The sibling catch blocks in the other download paths get the same treatment so they all behave alike.

The main edge case is that H5.close is global. Any other HDF5 work running at the same moment would lose its handles. I need to check that parsing is not run concurrently with other HDF5 use. The next HDF5 call should probably reinitialise the library on its own, but I still want to confirm that the next file after a failure opens and parses correctly. The comment in the catch about the empty result's default version and type still applies, and that behaviour stays as it is.

A test should parse a batch of files and check that the count of open HDF5 objects does not grow from one file to the next. It should also feed in a file that makes the read throw, then check two things: the error is reported and the empty result is appended, and a valid file parsed right afterwards gives correct latitude, nTimes and nLevels values.